When a game's challenges fail to download, clicking its answer, option, submit or Next controls should do nothing. Today only one memory game is checked for this. Across the picture, choice, matching and flashcard games, an offline player should see no errors, no animations, no sounds and no scoring.

Today the only offline click check is the memory-card test in the matching tests. It starts Intermediate_B_1 with a player whose content is "missing", flips a card and asserts there is no "error:" and no "FLIP". The picture games, such as basico_b_4, Intermediate_A_1, basico_b_1, basico_c_1 and Intermediate_A_2, have no such guard. Their handlers probably index into an empty challenge list or act on it when nothing downloaded, so I have to look at each handler and make it return early when there are no challenges.

Rather than copy that one test per game, I'm moving the check into a shared Offline helper on Play. It asserts that neither Start nor any comma-separated click prints "error:", "anim=" or "played=". For PictureTests that gives one theory with a row per game. Each row pins down the path to feedback, whether it goes through check_option A, btn_submit_click or check_answer, followed by Next, since stepping to the next challenge is an easy edge case to miss. The choice and matching tests get the same kind of coverage, and the flashcard test checks that Next prints no error and leaves btn_prev not interactable.